The message queue helpers in the integration actions have cosmetic problems that make them harder to read and search. The send methods, both the plain send and the acknowledging send, name their label parameter "lable". The helper that opens a queue declares a local variable, assigns it, and then returns it, when it could simply return the queue. Related actions have similar misspellings in local variable names. I want these tidied up with no change in behaviour, so the code reads cleanly and the parameter names match what callers expect.

OpenMessageQueue declares a MessageQueue local, assigns a new MessageQueue(path) with DenySharedReceive set from sharedModeDenyReceive, and returns it. The local adds nothing, so I'll return the object initializer directly. I'll keep the comment saying the connection cache is off and each call opens a new handle, because it still explains why callers wrap the result in using. SendAcknowledgingMessage and SendMessage both take a parameter spelled "lable" and pass it to Message.Label inside an initializer. I'll rename it to "label" in both signatures and at both places it is used. Nothing else in those bodies changes, including the acknowledgement setup and the transactional dispatch.

There is one real risk in renaming a parameter. C# callers that use named arguments, such as lable: someValue, stop compiling. Before I finish I need to search the project for any named-argument call to these two methods. Positional callers are not affected, and because the methods are internal the search stays inside this assembly.

The same sweep covers the PowerShell command action. There, commnadExceptionVariable becomes exceptionVariableName, which matches the outputVariableName and errorVariableName already beside it. Also, variableInforList becomes variableInfoList in GetOutputVariableInfoList. These are local names only. The dictionary keys and the default "ShellCommandExceptions" stay as they are, so the variables the action exposes keep the same names. No new test is needed because behaviour does not change. The existing send and receive tests and the PowerShell output-variable tests should pass unchanged. If I wanted something to pin the result down, it would be a check that the Label set on a sent message still equals the argument passed in.